The phone status property setter chooses the label text in one dense conditional expression. It then checks the same unavailable/busy condition again to enable or disable the status combo. I want each case's label and combo handling kept together so the setter is easier to read and maintain, with no change in what users see.

Today the setter stores the value in iPhoneStatusIndex and updates the image button. It then sets lblPhoneStatus.Text through a ternary: for 0 or 3 it uses FormMain.strPhoneStatusString[value], and otherwise it uses strPhoneStatusDesc indexed by ReturnPhoneStatusSelect. After that it runs a separate if on the same value == 0 || value == 3 test to disable the combo, or to enable it and set SelectedIndex. The condition appears twice and the two halves of each case are split apart. The comment above already describes both effects together, so the code should match it. I'll move each label assignment into its branch of the existing if/else and drop the ternary.

The order stays the same: the label is still set before Enabled and SelectedIndex in each branch. This matters if changing SelectedIndex fires a handler that rewrites the label, which I should probably check. Since iPhoneStatusIndex is already assigned, using it in place of value in the else branch gives the same result. A test should confirm that 0 and 3 show FormMain's text with the combo disabled, and that other values show the mapped description with the matching combo index selected.